The template change request types for toolpathing and engraving have names that say the opposite of what they do. A request that unbakes a tool and drops the template is called "Add". Changing the main tool is called "Remove". Prepiercing has the same mix-up. Another part of the code refers to the same concepts by yet another set of names. This makes the baking and validation logic hard to read and easy to break. The type names should plainly describe each operation: adding or removing a template, and replacing, removing or upgrading the main or prepiercing tool. Behaviour must not change.

In this file the change-request code builds and checks `ToolpathingTemplateChangeRequest` and `EngravingTemplateChangeRequest` objects by switching on their `Type`. When a tool is deleted and the strategy is unbaked, the code sets `Type = ToolpathingTemplateChangeType.Add` with a null tool. When a tool is changed, it uses `Remove`. The prepiercing paths use `PrepiercingAdd` on delete and `PrepiercingRemove` on change. Engraving follows the same inverted pattern: `Add` on delete and `Remove` on change. The engraving validation also lists `Edit` and `Rename`. The conflict scan breaks out with `conflictsPresent = true` whenever it meets a toolpathing `Add`. Given how those requests are built, that really means "a template is being removed".

The cause is naming, not logic. The names read as if they describe the inverse or undo of the action, not the action itself. The validation error texts show this. The `Remove` case reports "Template … was removed, but no other requests removed the template", while the text-tool guard rejects `Remove` and `PrepiercingRemove` because only text tools may be baked in. The tool-defaults validation elsewhere spells the same set as `NewToolpathing`, `AddedChangeToolpathing`, `ModifiedChangeToolpathing` and so on. Anyone reading either place has to translate mentally.

I could add comments beside each use and leave the names alone. But the misleading names would still be at every switch and assignment, so the confusion would come back with the next edit. A rename is the right fix. I will map each old name by what the code does with it, not by its wording:
- toolpathing `Add` becomes RemoveTemplate
- `Remove` becomes ReplaceMainToolInTemplate
- `PrepiercingRemove` becomes ReplacePPToolInTemplate
- `PrepiercingAdd` becomes RemovePPToolInTemplate
- engraving `Edit` becomes AddTemplate
- engraving `Add` becomes RemoveTemplate
- engraving `Remove` becomes ReplaceToolInTemplate
- engraving `Rename` becomes UpgradeToolInTemplate

A word-for-word rename such as "Add → AddTemplate" would silently flip the conflict check and the delete path. That trap is what I need to avoid.

Every control-flow branch must stay exactly as it is. The same cases fall through together, the same cases return false, and the delete path still `continue`s to skip the prepiercing check. I am leaving the error message strings untouched in this pass. They are user-visible, so I will review them separately rather than mixing wording changes into a rename. One thing I still need to check is whether these enum values are serialized into stored documents or undo data. If they are, the numeric values must stay put, and only the identifiers change.

Other places have to move in step. The tool-defaults validation switches on the same toolpathing enum. That enum also includes upgrade types for the main and prepiercing tools, which this file does not touch. The enum declarations themselves also have to change. While I'm sweeping, the leadin/leadout types `LeadinOn`/`ExtendArc` become `Straight`/`Arc`, and the depth reference `Absolute` becomes `FromBottom`. Those are separate enums, and each needs the same behaviour-preserving care. Any remaining references, including in UI or serialization code, still need a look.

Tests should pin down four things:
- Deleting a baked main tool produces a request of the template-removal type with a null tool, and that request still trips the conflict scan.
- Deleting a baked prepiercing tool produces the prepiercing-removal type.
- Changing the main or prepiercing tool produces the matching replace type, with a description starting "Change the".
- Each validation branch returns the same boolean and the same error string as before for the corresponding request.

If the enums are persisted, a round-trip of a saved request should also be covered.